Several local variables in the SWF parsing code use PascalCase or Hungarian-style names, such as NumGradients, FillStyleCount, FontNameLen and bHasAddTerm. They clash with the camelCase convention used for locals elsewhere. They should be renamed consistently so the readers are easier to scan and maintain, with parsing behaviour left exactly as it is.

In the shape-reading code, the fill-style reader keeps the gradient count, masked from one UI8 with 0x0f, in a local called NumGradients. ReadFillStyleArray keeps its count in FillStyleCount. That count starts as a UI8. If it equals 0xff and the tag is DefineShape2, 3 or 4, it is replaced by a UI16. Both names look like properties or types rather than locals. I plan to rename them to gradientCount and fillStyleCount. I am not adding any helper or restructuring, because the goal is purely readability. Each rename has to cover every use: the loop bounds, the 0xff comparison and the UI16 reassignment. Otherwise the code won't compile, or worse, it could pick up a same-named member.

The same cleanup goes into the font reader, where FontNameLen becomes fontNameLength. It also goes into SwfReader's colour-transform reader, where bHasAddTerm becomes hasTerms. That name fits better because bit 0x01 controls the multiply terms and bit 0x02 the add terms. No byte is read differently. Existing parsing tests over sample SWF files should still pass unchanged, and that equivalence is what a test should confirm.